The Chinese conversion helpers in ChineseConverter never actually convert anything. T2S, S2T and their Ex variants, both with the system locale and with an explicit locale, hand the caller's input back unchanged whenever the Windows mapping call succeeds. They only return the mapped buffer when the call fails. Traditional-to-Simplified and Simplified-to-Traditional conversion should return the converted text when the API succeeds, and fall back to the original string only on failure. The fix-up table in the Ex overloads should also run on real output.

Every conversion overload wraps LCMapString, or in the Ex overloads a call that takes extra IntPtr.Zero arguments, probably LCMapStringEx. Each one tests the result with == 0 and returns pDest only in that branch. Otherwise it falls through and returns the input. These APIs return the number of characters written on success and zero on failure. So the current condition is inverted: a successful mapping is discarded, and the code reaches for pDest exactly when the call produced nothing useful. The comments restate the same wrong rule, which is probably how it spread to all six call sites.

The fix is to flip each test to != 0 and leave the flow alone, so the fallback path stays. I'm not restructuring to check the returned length against pDest, because the out string marshalling already sizes the result. I'll change all six sites: the two T2S, the two S2T, and the two Ex overloads. In the Ex overloads, CorrectLast has only ever run in the failure branch, so it now runs on real mapped text for the first time. Its fix-up table has effectively never been exercised and is worth a quick look. I'll also update the comments so they say nonzero means success.

Tests should pin down that a known Traditional string passed through T2S comes back in Simplified form, and the reverse for S2T. They should cover both the default-locale and explicit-locale overloads, plus the Ex variants, including one word the correction table covers. An empty input is an edge case worth a test too. It likely yields zero from the API and so should come back unchanged.